The worker script keeps a reference to the other worker caught in the collision ray in a field with a one-letter name, `c`. That name says nothing about its purpose. The field should have a descriptive name so the collision-avoidance logic is easier to read and maintain. Behaviour must not change.

In worker_s, the private field `c` holds the worker_s component fetched from `both_ray1`'s collider when that collider's object is named "worker". The code then sets that worker's `both_rel` to -100 and its speed to 1.5 times its `max_speed`, and stops this worker. A single letter hides that this is the other worker in a two-way collision. The enemy script has the same pattern with a field `b`, so I am renaming both the same way, to `both_worker_s` and `both_enemy_s`. The `both_` prefix matches `both_rel` and `both_ray1`. I am keeping it a field rather than turning it into a local. Other code may still read it, so that needs a check, and the change should stay a pure rename.

The field is private, so only this class can use it. I still need to search the class for any other use of `c` and update each one, and take care not to catch unrelated identifiers or locals. No test should be needed beyond checking that it compiles and that colliding workers still split apart as they did before.